The result cap in this lookup counts every row read, including rows the type filter rejects. Callers can get fewer results than the cap even when enough matching rows exist. The cap should limit how many results are returned, not how many rows are scanned.

Today the loop over dt.Rows increments resultCount at the top, before GetResult runs and before the type check on tempItem.B and tempItem.C. Rows that are not Component, ProcessPlant_ProductionObject or the ProcessPlant subtype still use up the cap. So do rows that fail the t_descrptiononly == null test, which looks like a duplicate or description check. The break on resultCount >= maxResultCount sits only after filteredResults.Add. As a result, a table full of rejected rows can push resultCount past the limit without stopping the loop. After that, the first kept row triggers the break, and the list ends up much shorter than maxResultCount.

The fix is to move the increment so it happens right after the Add, next to the existing check. Then resultCount always equals filteredResults.Count. I could drop the counter and use filteredResults.Count directly. However, resultCount may be read after the loop, and that still needs a look, so I keep the counter. I also fix the misleading comment above it. The side effect is that we may now read more rows before stopping, which is the intended behaviour.

A test should pin down a few cases. With rejected rows mixed into the table, the method returns exactly maxResultCount matches when that many exist. With fewer matches than the cap, it returns all of them.